When a grid scripting template's separators contain SSMS-style template parameters like `<name, type, value>`, the scripter prompts for them, even though separators are written out exactly as they are and never filled in. Only parameters in the texts that actually get filled in should be asked for.

Right now GetParameters collects parameters from every text of the template: Document, Selection, Header, Row, ColumnName and Value, and also SelectionsSeparator, HeadersSeparator, RowsSeparator, ColumnNamesSeparator and ValuesSeparator. It then de-duplicates them by name, keeping the order in which they first appear. The separators are emitted literally, so a separator such as `<separator, sysname, ;>` still produces a prompt whose answer is never used. The fix is to build the source list from only the six filled texts. I keep the GroupBy/First step, so the ordering and de-duplication behave the same for what remains. The doc comment needs to say that separators are excluded.

A test should set a template parameter in a separator, for example HeadersSeparator, and check two things. The parameter must not be requested, and it must come out verbatim in the script. The existing scripting test setup is probably the right place to add this.